When a recovered message's HTML body is stored as raw bytes, every non-ASCII character shows up as '?'. Accented letters, other scripts and symbols are lost in the recovered output. Binary HTML bodies should keep their non-ASCII characters intact so that recovered mail reads correctly.

In the branch that handles the "N1013" entry, the code checks whether the first value is a byte array. If it is, it turns arrAl[0] into strHtmlBody with ASCIIEncoding. As the existing comment says, that decoder maps every byte above 0x7F to '?', so any multi-byte character in the body is destroyed. The fix is to decode with UTF8Encoding instead. UTF-8 leaves pure ASCII bodies byte-for-byte the same and keeps multi-byte sequences intact. I am choosing a fixed UTF-8 decode over reading a charset from the HTML, because I see no charset information at this point. Bodies in a legacy single-byte code page would still come out wrong. For invalid sequences, UTF8Encoding substitutes U+FFFD rather than throwing, so decoding never fails.

The comment needs updating to match. The non-byte-array else branch stays as it is. A test should feed a UTF-8 byte array containing accented and non-Latin characters and check that strHtmlBody round-trips exactly. It should also check that a plain ASCII body is unchanged.